In a fiche list sorted by name, turning on the "Disponible" filter shows the open fiches in the feed's order instead of the list's sort order. Lists that contain a node without a list item can also place items in the wrong grid slots after the filter animation runs. The filtered list should keep the configured sort, show the correct count, and put each item at the position matching its place in that list.

When availability filtering is on for the current node, the list clears nodeFiltered and rebuilds it by walking CurrentData.Children. It keeps only the children whose status for today's date is Open. Walking the raw children throws away whatever ordering nodeFiltered already had, most likely the "sort": "name" ordering. So "Lac" stays before "Col" even though the list is sorted by name. The fix is to copy nodeFiltered before clearing it and filter that copy. That way sorting, and any earlier filtering, carries through. Re-sorting after the filter would repeat work that already happened upstream.

The second problem is in building items. The menu is registered in itemsByPages and mCurrentItems outside the block that sizes and positions it. So a node that gets no usable item, such as one with an empty list-item type, probably still pushes an entry. The animation loop already warns about a null item, which points the same way. I will register the menu only inside that block. After that, mCurrentItems no longer lines up index-for-index with nodeFiltered. The go-to-position animation therefore has to look up each item's slot with nodeFiltered.IndexOf(item.CurrentData) rather than use the loop index i. Otherwise items shift left past the missing entry.

The test builds a name-sorted list with "Lac", "Col", and an itemless "Parking" node. It marks only Lac and Col as Open today, then clicks "Disponible". It should pin down three things: the "2 résultats" label, the Col-then-Lac order by anchored x position, and that navigating home leaves no run errors.